After exporting a sitemap (XML or CSV), the completion message reports one item fewer than were actually written, so users can't trust the number. One of the XML exports is wrong the same way. The count in each message should match the entries in the written file. Separately, the link label on the form does nothing when clicked. It should open the same address as the corresponding menu item.

Each export routine ends with a MessageBox that builds its text from the loop variable i plus the output path under strdir. The first two routines, which write sitemap.xml and sitemap.csv, print i as-is. The third routine, also writing sitemap.xml, prints i - 1. In each case the shown number is one below what lands in the file. That probably means i is a zero-based index of the last row in the first two, and has one extra step in the third. I'm correcting the displayed value rather than reworking the loops. The loops' file output is right, and changing how i advances risks changing what is written. So the first two will show i + 1 and the third will show i. One edge case still needs a look: when nothing is written, the first two could then report 1 instead of 0, depending on how i is left.

For the link label, MenuItem7_Click already opens the address in the default browser and shows the address if that fails. Adding LinkLabel1.LinkClicked to its Handles clause reuses that behaviour without duplicating it. Tests should build a small site with known files, run each export, and assert that the count in the recorded message equals the number of entries in the written file.